In the Form1 tests, the list of the five settings controls that a run locks (hour, minute, second, repeat count and seconds-before) is written out twice. One copy sits inside a helper that checks they are all enabled, and the other is typed inline in the start test to check that none are. If a setting is added or renamed, the two copies can drift apart. I want the set of locked settings defined in one place so the enabled and disabled checks always cover the same controls.

Right now the test class has a helper, 設定が開いている, that builds an array of f.NumericHour, f.NumericMin, f.NumericSec, f.回数設定 and f.Numeric秒前 and returns whether All of them are Enabled. The start test also needs the opposite check, that none are enabled after pressing スタートストップボタン, and it repeats the same five-control array inline with Any. So there are two sources of truth for what "the settings a run locks" means. The helper only answers one question, so it cannot serve the disabled check, and that is why the list got copied.

I'll replace the boolean helper with one that just returns the NumericUpDown array, with a short doc comment saying these are the five settings a run locks. Each call site then says what it wants: Assert.False of Any Enabled right after starting, and Assert.True of All Enabled after the run finishes and after the reset path. I could add a second helper like "設定が閉じている" instead, but that would still hold two copies of the list, just moved. Returning the array keeps one list and makes each assertion read plainly. The old helper's name goes away, so I need to check every caller in the file. The ones I know of are the two All checks, and I'll search for any others. Test behaviour stays the same: the same controls and the same conditions are asserted as before.